The Oaken wheel popover degrades each time it is set up again. One of the panel's children creeps upward on every re-open. Images get tinted more than once because they are collected repeatedly. A tint animation can stop just short of its target colour. After the spin availability changes, the wheel redraws from stale state. The popover should look and behave identically no matter how often it is shown, and tints should always finish exactly on the intended colour.

The setup code adjusts the panel layout by setting the scale and position of `Panel` and of its third child absolutely. The second child is shifted with `+=` by 12 units on y, so every pass through that branch pushes it further up. I'm adding a per-instance flag so the relative shift happens only once. I could have switched to an absolute position, but I don't know the child's base y, so guarding the increment keeps the intended offset. The tint collection has a similar problem: `ImagesToTint.AddRange` appends every `Image` under each tint object without checking for duplicates. Overlapping or nested entries in `ObjectsToTint`, or a repeated setup if the list isn't cleared, would tint the same image several times. Filtering with `Except(ImagesToTint)` skips images that are already in the list. This probably needs System.Linq in the usings, which I still need to check.

In the update loop, `UpdateWheel()` runs while `spinAvailable` still holds the old value, and the assignment only happens afterward. I'm assigning before the call so the redraw reads the current state. The trailing assignment becomes redundant but does no harm. The tint coroutine steps `animTimeAcum` by `Time.deltaTime` and exits the loop before it reaches the full target. I'm setting `image.color = originalColor * tintColor` once the loop ends so the final colour is exact. A test should show the panel repeatedly and check that the child's y is unchanged, that each image appears only once in the list, and that a tint ends on the exact product colour.